Starting a new season without resetting the player's coins wrongly counts a day of debt when the player is below zero, which can push them toward a debt game over just for rolling into a new season. Starting a season should only open a fresh money log and leave the debt tally alone.

Today the reset routine clears the subscriptions when asked, replaces theMoneyLog with a new list, and then calls OnDayEnded(0) to open day zero's log. OnDayEnded does two things. It appends a new transaction list with a start entry, and it then runs the debt game-over check whenever goldCoins is below zero. So if the reset keeps the coins and the player is in debt, the season change is treated like a day passing in debt. It probably advances the debt counter or even ends the game, though I still need to check exactly what that branch does.

I'll give OnDayEnded an optional countDebt flag that defaults to true, so normal end-of-day callers keep their behaviour, and return right after opening the log when it is false. The reset passes resetCoinsToo as that flag. When coins are kept, the debt check is skipped and the existing debt days stay as they are. When coins are reset, the check still runs as it does now. I prefer this over moving the log-opening into a separate helper because OnDayEnded already builds that start entry, and this keeps it in one place. Other callers of OnDayEnded and of the reset still need a look. A test should start a new season with negative coins and no coin reset, and confirm that no debt day is added, no game over fires, and a new start log still exists.